The linked-list cell and edge types are stepped through under several different, inconsistent names. This file uses GetPrevious(), and other places use nmi(), Prev, nmQ(), tXXh and similar. A reader cannot easily tell what these calls do, and the inconsistency makes the code hard to follow. Backward and forward traversal should read the same way, under clear names, across the codebase.

Both backward walks over owner.nodeOrder in this file start at LastCell and step with GetPrevious() until the cell is null. They visit nested groups before the groups that contain them, and update the radius only for group nodes whose state is not fixed. Elsewhere the same step back goes by nmi() or Prev, and the step forward by nmQ(). That makes one operation look like several. I am moving every caller to a single property pair, Previous and Next, on ListCell. This file only needs its two loops switched to d.Previous and k.Previous. The traversal order, the null stop and the group and fixed-state checks stay exactly as they are.

A local alias would be the smaller edit, but it would keep the split naming. Having every caller use the same property is clearer. The other files change together with this one: Edge gets Next and Previous, and YList's tR3() becomes GetCursor(). All remaining callers of the old names still need a look so the build holds. A test should confirm that nested groups are still processed before their parents and that the radii come out unchanged.